The walkthrough script that loads each scene and prints what the game's scripts did keeps private copies of the small helpers for running frames, finding components, checking whether an object shows and listing a parent's active children. The test class keeps its own copies of the same helpers, and the two sets can drift apart. The script's transcript is also long, with a line for nearly every button press, much of which the tests now assert. I want one shared set of helpers and a shorter transcript that still walks the same flow, so the output stays easy to read.

Right now the script ends with static local functions `Run`, `Find<T>`, `Shows`, `Active` and `Locks`, and it calls into `Scenes` by its full name for `Register`, `Touch`, `Stand` and `Timed`. The test class has its own `Run`, `Find` and `Shows`. These are plain wrappers around `Engine.Frame`, `FindObjectOfType` and `GameObject.Find`, so the fact that they are defined twice is pure duplication. The natural home is the `Scenes` fixture, which the script and the tests both use already. There, `Run`, `Find`, `Shows` and `Active` become public statics, and `Touch` can call `Find` itself. With `using static Scenes`, both callers use the bare names. I keep `Say`, `Pref`, `Life` and `Showing` local to the script, because they are about this script's output. I drop `Locks`. It reads the first child of each of ten level buttons, and `Active("Level1")` and `Active("Level2")` tell the same story in a form the shared helper already handles.

The other half of the work is the transcript. Many `Say` lines only mark that a step happened, such as "home", "back" and "level 2 pressed while locked". I fold these into the previous or next message so the flow still reads in order. I stop calling `menu.OnExit()` before `OnYes`, drop the separate print of `Engine.quit` and `Engine.url`, and let the new menu test assert the quit flag and both store links. The steering-button state moves out of the six-level loop, so it prints once, in the line after the first crash.

Some of these trims change behaviour and not just output, so I have to weigh them. In the loop, the "entered Parking" print and its extra `Run(1)` go away. Each level now runs 60 frames after the trigger where it used to run 61, so any timing that depended on that frame still needs a look. The `?.` guards on `LookAtScript` and `SteerButtonL` go too. That is fine only if every level really has those objects, and otherwise the script throws where it used to print blank values. The rate dialog handling no longer checks `Shows("RateUs")`. Level 2 calls `OnReview` and every level then calls `OnNoReview`. I need to confirm that `OnNoReview` is harmless when the dialog is already hidden.

At the very end I drop the `Run(1)` after loading `MainMenu` before checking that the `GameManager` survived. This assumes that `Engine.Load` creates the scene's objects and runs their wake-up before any frame. The earlier `Shows("ZAds")` check right after a frame suggests it does, but I should verify it.

In `Scenes`, `Target` no longer needs a position, because `Touch` delivers the trigger directly and never moves the truck. The parking markers still get placed by setting the returned transform's position, since the truck's arrow and map point at them. `NextTarget` and `NextTarget2` keep no fixed position.

For the tests, the shared helpers let each scene get its own focused test. On the menu, that means the Escape key showing the exit dialog, `OnNo` hiding it, `OnYes` quitting, both store links, and the saved mode and tilt. On stage selection, the saved mode or going back. For vehicles, previews that turn and wrap both ways, and the saved choice. Once these are pinned down, the script can stay a readable tour and no longer has to serve as a checklist.